In the system upgrades menu, the PlayUpgradeTutorial input action does nothing while the menu is open. When the selected upgrade has a tutorial, that action should start it just as pressing the upgrade's tutorial button does. This gives keyboard and controller players a way to start upgrade tutorials.

The menu's show path subscribes SecondaryActionPerformed to GameControls.SecondaryAction. OnHide unsubscribes it, and the comment in the show path warns that showing twice without hiding would subscribe twice. Nothing in the menu listens to PlayUpgradeTutorial. The context panel view now builds each upgrade's additional content from element prefabs and keeps its PlayTutorialButton, if the upgrade has one. It also exposes PlayUpgradeTutorialPerformed, which clicks that button and does nothing when the field is null. All the menu has to do is route the action to that handler.

I'll subscribe systemUpgradeContextPanelView.PlayUpgradeTutorialPerformed in the show path next to SecondaryAction, and unsubscribe it in OnHide in the same way. That keeps the subscribe and unsubscribe symmetric, so repeated show/hide cycles don't leave stale handlers behind. I'm passing the view's method directly instead of adding a wrapper in the menu, because the view already owns the tutorial button and handles the no-tutorial case itself. The launcher wiring needs to set systemUpgradeContextPanelView on the menu, or the subscription will hit a null reference. A test should select shunting_sensor, fire the action, and confirm the tutorial offer appears. It should also check that nothing happens for shunting_track, which has only a video.